The adornment painter code still reaches into the image border host through short, unclear member names: `borders`, `flags`, `id`, `insets`. The host describes the same data as border bounds, painter flags, base element colour and content margins, and its fields are being given descriptive names. This file needs to refer to the host in those terms so it keeps building alongside the host and the other painters. Tile snapping, mask colour choice, inset cutting and the default colour lookup must behave exactly as they do now.

This file reads host data in four places. The tile-snapping code checks `it.borders.Top` and `it.borders.Left`, each guarded by `> 0` before it is used as a modulus divisor, and trims the rectangle's width or height by the remainder. The colour selection tests `it.flags` for `PainterFlags.MaskExternal` and otherwise asks `FrameAmbient.GetElementColor(it.id)`. The inset cutter returns false when `it.insets.Width == 0` and otherwise passes `ref it.insets` to `InsetRectangle`. The default-colour getter calls `GetElementColor(pool.id)`. The host is adopting descriptive names: `BorderBounds`, `Flags`, `ContentMargins` and `BaseColor`, which is an `ElementColor` defaulting to `ElementColor.Color`. The bitmap painter constructor and the drawer that copies `owner.Flags` and `owner.BorderType` are moving to those names too, so this file has to follow or it drifts out of step.

I'll map each old name straight to the host member that holds the same data. `borders` becomes `BorderBounds`, `flags` becomes `Flags`, `insets` becomes `ContentMargins`, and the element id passed to `GetElementColor` becomes `BaseColor`. I'm not adding accessor properties or wrappers. `InsetRectangle` takes the margins by `ref`, so `ContentMargins` has to stay a plain field; a property would not compile there. Every condition stays exactly as it is: the `> 0` guards that prevent a modulus by zero, the zero-width inset early return, and the order of the `MaskExternal` test before the ambient fallback, which only applies when `BaseColor` is empty.

Elsewhere, other callers that still use `GradientStart` for the ambient lookup are switching to `BaseColor`. Anything else in the project that touches the old names needs a look so nothing is left half-renamed. A test should pin down that snapping trims width and height by the same remainders as before for nonzero top and left borders. It should check that a zero inset width leaves the rectangle uncut, that `MaskExternal` uses the passed colour, and that with no base colour set the ambient colour for the host's `BaseColor` element is returned.